The local game server that the tests run against accepts every batch from the device and only records the commands in it; it never plays them on the player's state. A name set in a batch does not appear in player info, an upgrade started on the base is gone at the next start, and a command the game rules forbid, such as buying a second headquarters, is accepted silently. The server should run each batch with the real rules, so the tests check real behaviour. It should refuse a batch whole, with the rules' reason, when any command in it fails.

As far as the queue tests show, the local server takes a batch, stores each command on the player found through `server.World.FindBySession`, and answers success. The existing tests rely on that. One buys a "headquarters" at 3,4. Another sends "collectResources" twice, with item ids 5 and 6. Nothing checks that those names or ids mean anything in the game. That is why a name set through a batch never appears in player info, and why progress does not survive a restart.

I want the server to apply each command to the player's state with the shared game rules, the same ones the client runs. It should keep the commands only when the whole batch succeeds. The alternative the code suggests is to keep recording commands and derive state from them lazily. But then a rule failure could only be found after the batch had already been answered as a success. Running the batch when it arrives and refusing it whole lets the error reach the device's queue through the normal `ProcessingTaskError` path. It uses `ServerError.CommandFailed`, and the rules' reason goes in the response's "message".

Once the rules run, the current test data becomes wrong. A starting player probably already owns a headquarters, so buying another is refused. The successful-batch test should buy a "goldGenerator" at 20,20 instead and assert on that name in the recorded params. "collectResources" is probably not a command the rules know; the real one is probably "collectResource". The item ids 5 and 6 probably do not exist on a new base, so both batches in the offline test should collect from item 2. That item matches the `goldGenerator_2` object the UI tests click.

There is an edge case around a refused batch that is still stored on the device. The refused batch must not leave half its effects behind. In the refusal test, the name set by the batch's first command must stay "" and `Commands` must stay empty. The device will also keep resending a batch the server refused, so the server should answer a resend of that batch as done. The queue then completes and `BatchStorage` empties, instead of the batch blocking the queue forever. For the same reason, the boot helper in the start tests should delete the "batch" key from PlayerPrefs before loading the Start scene. Otherwise a batch left by an earlier test's player reaches a fresh server that refuses it. The server side and the player-info request (which needs `Evtedor.Server` in this file) need a look as part of this work.

The tests should pin down several things. A "setPlayerName" of "Ann" in a batch must come back as "Ann" through a `PlayerInfoRequest` for the player's user id. A batch holding a valid name change followed by a second headquarters must raise `CommandFailed`, with "headquarters" in the message and nothing kept on the player. Sending that same batch again must complete and leave the storage count at 0.

Beyond the queue tests, a UI-level test should show the point of all this. It starts an upgrade on `goldGenerator_2`, steps frames until the server's copy of the state shows stateId "upgrade", and reboots. The mine should then still be upgrading and the shown oil should be 300.